Today the daily login reward and attendance popups appear, but they pay nothing, and the login reward window does not say how many coins it gives. The stage reward popup also comes back on the next start, because nothing records that it has been shown. Players should actually get the login coins and the attendance card ticket. Each popup should state its amount, and every reward popup should show only once.

In setWindow, PopupWindowHandler fills in text only for the weapon-unlocked window (3), which gets the weapon name, and it sets up the more-games background for window 13. The login reward window (2) opens with no amount in its message. The code saves the store after windows 1, 2, 3 and 6 so their flags persist, but not after stage reward (4). The scheduler is about to record the reward index when it queues window 4, so without a save at display time that index is lost and the popup would probably show again on the next start.

The plan is to grant the login coins and the attendance ticket in the scheduler, where the flags are checked. Both amounts go in ChargeData constants. In setWindow, window 2 gets its message from MenuString.getAssetString(3, LOGIN_REWARD_COIN) through ConfirmWindowMgr.set, so the shown amount comes from the same constant that pays. The attendance window fills its own sub label. Window 4 joins the save condition. A test should check that one login adds the coins exactly once, that the window text carries the amount, and that a restart after a stage reward does not show it again.